The names for parameter group kinds are muddled. The same kind of group is called by different names in different readers. A complex hierarchy appears as both HierarchyReference and ComplexHierarchy. A link group appears as both CrossTable and LinkGroupsKeeper. A hierarchy table is just called Hierarchy. Anyone reading the path-building, join and link-saving code has to guess whether these are the same thing. Each kind should have one clear name that is used the same way everywhere, and behaviour must not change.

In this reader, the loop over path ids checks each group it fetches. If the group's HierarchyType is HierarchyReference, it looks up the group's hierarchy group with GetHierarchyGroup. Otherwise, if the GroupType is CrossTable, the group itself is the second group. Further down, the group for the item before the link index goes through two checks. A CrossTable group makes LastReferencePathItems start from its master group's id. A RecoursiveReference group with a HierarchyReference hierarchy type gets its hierarchy group fetched. The logic is sound. The trouble is that HierarchyReference means the same as the ComplexHierarchy the entity reader factory switches on, and CrossTable means the same as the LinkGroupsKeeper the link-save builders insist on.

I plan to give each concept one name on both enums. ParameterGroupHierarchyType gets Simple and Complex. ParameterGroupType gets Link for the link group and HierarchyTable for the hierarchy table. Then I update every comparison. That means this file, the join/alias helpers, the citation-path check, the two link-save builders, the reader that bails out unless a group is a hierarchy or hard-linked, the entity readers that throw "is not a hierarchy", and the factory switch. I could keep the old names as aliases, but that keeps the confusion alive. Where I'm unsure, I'll let the compiler point to every remaining use. RecoursiveReference is spelled oddly, but renaming it is outside this change, so I leave it alone.

The real risk is the underlying values. If HierarchyReference and ComplexHierarchy, or CrossTable and LinkGroupsKeeper, ever had different numbers, merging them changes which branch runs. It could also break values stored in the database. I still need to check the enum definitions and any persisted integers. Tests should pin down four things: the factory sends Simple and Complex to the right readers; a link group at the end of a path yields the master-group pair; a complex recursive reference resolves its hierarchy group; and the link-save builders still reject groups that are not links.